Several boss-level behaviours have no test at all. Nothing checks that an open oven's light in boss 3's room ends the game once the player is outside the safe zone, or that the kitchen smoke holds that off until it clears. Nothing checks that in boss 4's room a drone crossing the shield of its own colour falls and leaves a drop the player can pick up in place of the drop already held. Nothing checks that a robot given the wrong drop simply restarts and stays broken. These rules decide whether the levels can be won or lost, so they need tests that fail if they break.

The boss tests build each room in code and then drive it with notifications and waits. Boss3Room takes a coneX and places its three ovens at coneX − 320, coneX and coneX + 320, so the middle oven, m_Ovens[1], is the one over that point. For the new oven test I want the first oven, m_Ovens[0], to be the one over the player. Reading the index off a centred layout is awkward. So I'll make the parameter the first oven's x, firstOven, and place ovens at firstOven + 320·i. The only existing caller passes −1000. Its ovens move from −1320…−680 to −1000…−360. That is probably still far enough left of the player's start for the bomb test to stay untouched by the light, but I should check this against Scenes.s_PlayerStart. I'll reword that test's comment to speak of "the ovens' light" rather than only the first oven.

The smoke is switched on and off by posting OnActivateSmoke and OnDeActivateSmoke, which carry no data. Post always calls Hashtable.Add(key, value), and a null key throws. So Post needs to skip the Add when the key is null and still post an empty table. Changing every caller, or adding a second helper, would be more churn than one guard.

The oven test puts the first oven over the player with a long display time, so it stays open. After 0.8 s it checks that the light is on and nothing has been heard, because the player is in the safe zone. Then it turns the smoke on and moves the safe zone away to −1000. After 0.2 s there should still be no OnGameOver, since the smoke must cover the player. When the smoke clears, OnCameraLock and OnGameOver should come at once and in that order. The camera lock should point at the boss's transform, the PNJ entry should be null, and the boss's game-over animation should be active. After m_VCDelayBeforeGameOver plus a margin, GameOverGUI should be on screen. OnGameOver should be counted once, because the light stays on and a repeated trigger would be a real bug.

The drone test needs a small rig. A start gate at x 100 and an end gate at x 700 on y 500, with open and close animations. Three drones in green, red and yellow order, each with its colour sprite, dying and explosion animations, helix, eye, cone and a reference to Perso. A green shield spanning x 650 from y 450 to 550, whose drop is a clickable sprite carrying the new drop interaction with Inv_Drop_G. Gate and Drone keep that readable. Held scans the three inventory slots by name.

At speed 200 the green drone should be out after a second while red is not yet active. By 3.5 s it should have met the shield: green gone, red launched, one OnHelicoDrop. The drop should sit between x 650 and 660, close to the shield. Clicking the drop makes the player walk to it. The drop should vanish, and OnRemoveItemFromInventory should name Inv_Drop_R. Shortly after, the player should hold green and not red. The timings depend on walk speed and gate animations, so the windows need some slack.

The robot test holds the red drop and uses it on the green robot through the inventory key and OnInventoryItemClicked. At that point only OnRobotStopped should have fired. After 1.5 s there should be OnRobotRestarted and nothing more. The counter should read "1", robot 0 should still be unrepaired, the red robot should have moved onto the belt between x 600 and 700, and the red drop should still be held, not spent.